Hungarian EOV grid coordinates (HD72 / EOV, EPSG:23700) computed by the library do not match the official projection. Points near Budapest and elsewhere in the country come out wrong. The only existing check passes because it just confirms that the Gaussian-sphere tangent point lands on the false origin (200000, 650000), and that assumption is itself incorrect. I need the forward and inverse EOV conversions to agree with EPSG:23700 to centimetre level and to round-trip cleanly. The Lambert and oblique stereographic helpers should keep giving the same results they give today.

Today `FromGRS67toGaussstoEOVplane` and its inverse both call `EOVConst`. On the GRS67 ellipsoid that routine derives e, the sphere exponent n, the constant k and the Gaussian radius R from the tangent latitude `EOV_B0` (47°10′). It also returns chi0 = asin(sin B0 / n), the conformal latitude of that tangent point on the sphere. Both projection routines then use this chi0 as the pole-rotation angle for the oblique Mercator step. That is where the grid breaks.

In EOV the sphere is tangent at 47°10′ ellipsoidal, but the oblique Mercator is centred on a point whose latitude on the sphere is 47°06′. That fixed angle is not the transformed tangent latitude, so the two values have to be kept apart. The conformal chi0 computed from B0 is still correct inside `EOVConst`, because it is the anchor for k, the scaling between ellipsoid and sphere. What is wrong is using it again for the rotation. So I'll make chi0 a local in `EOVConst`, used only for k. I'll add a constant `EOV_Phi0` = 47 + 6/60 degrees next to `EOV_B0` and `EOV_L0`. Both the forward and inverse routines will convert it to radians and use it as the rotation latitude. The rest of the chain stays unchanged: the conformal transform, the rotation by lam = n·(L − L0), the scale 0.99993 applied to R, and the false offsets of 200000 and 650000.

I could instead keep returning chi0 from `EOVConst` and add a correction term to it. That would hide a fixed, published parameter behind arithmetic. A named constant makes the 47°06′ visible and easy to check against EPSG, and it shrinks `EOVConst` to the four values that actually depend on the ellipsoid.

While touching these helpers I'm also changing the multi-value constant routines, `LambertConst`, `StereoConst` and `EOVConst`, from out parameters to ref parameters. This matches the ref-parameter style the public entry points here already use for x, y, B and L. The callers then have to initialise their locals to zero before the call. Every constant routine overwrites all its parameters, so no result changes. The Lambert one- and two-standard-parallel wrappers and the oblique stereographic pair should give exactly the same output. Splitting the `expandA … expandDZ` field declaration onto separate lines is cosmetic only.

The existing test must go, because the tangent point no longer maps to the false origin. That was exactly the wrong belief the test encoded. In its place I'll check three EPSG:23700 reference points spread across the country, including Budapest around 47.50°N, 19.04°E and points to the south-east and north-west. The forward grid values should match to 0.01 m. The inverse should recover latitude and longitude to within 1e-9 rad. Running the inverse also confirms that the second routine uses the same rotation angle, not just the forward one. I'll keep the other projection assertions in the test file unchanged as a guard on the Lambert and stereographic refactor.

One edge case is worth a look. The inverse gets phiP from an exp/atan of the northing and chi from an asin of a combination that can only reach ±1 far outside Hungary, so ordinary inputs are fine. I should also check that the generic `Coord` dispatcher for `ProjectionEnum.Hungarian` passes L in radians and handles the L0 offset consistently, because the round-trip test goes through it.